Starting a match from the mode select should carry the player straight into the event scene with every line's character visible. Right now, after the match is lined up, the event scene can wake with lines that have no bodies. That leaves the player and competitors missing or breaks the scene.

When the mode select lines up a match, BaseGame.humanObj gets filled with playerObjects: the slot's character on line 0 and the server's competitors on the others. Nothing guarantees each entry has a _body by the time the event scene's main script needs one. The tests used to hand-build bodies for this. Now a test goes through StartMatch and loads the level without building any bodies, so the game itself has to make them. I'll add a Util helper that the event's main script calls as it wakes. It walks humanObj and calls create("player" + i, false, EN_GAMETYPE.EN_RUN) for each line whose _body is null.

I skip lines that already have a body, so anything made earlier, such as the menu's slot bodies, is probably kept rather than duplicated. Each event's main Awake still needs to call the helper. A test should start a match, load the scene, and check that every line has a body named after its index.